Every place that paints a form field with the validation colours has to cast AppConfig.NotValidFieldColor or AppConfig.ValidFieldColor to Color first. That happens across the survey page's required-field checks and the entry, editor, date picker and checkbox-list validation behaviors. These casts only compile or work if the stored value really is a Color, and they clutter already repetitive code. The validation colours should be plain, strongly typed colours that controls can take directly. Fields should keep their current highlighting behaviour: the invalid colour when a required answer is missing, the valid colour otherwise.

Right now the page's validation routine walks the children of the main layout and checks each kind of control in turn. That covers LornebexEntry, LornebexEditor, LornebexPicker, LornebexRadio, LornebexRadioButtons, a picker backed by selectable items, LornebexDatePicker, LornebexTimePicker, another entry, and two slider cases. When a required question has no answer, it sets that control's BackgroundColor to (Color) AppConfig.NotValidFieldColor and returns false. The behaviors for BorderedEditor, Entry, LornebexEntry, LornebexEditor, LornebexDatePicker and LornebexCheckboxList do the same thing with a ternary between (Color) AppConfig.ValidFieldColor and (Color) AppConfig.NotValidFieldColor.

An explicit cast at every use probably means these AppConfig members were not declared as Color, perhaps as object. In that case each assignment is an unchecked unboxing that fails only at runtime if the stored value is ever something else. Once the validation colours are exposed as Color, the casts do nothing and only hide the real type. I'll treat AppConfig's declaration as the source of truth and check it before touching the call sites. If the members are still object after the cleanup, these assignments stop compiling. That is the safety net I want, because no call site can silently depend on a conversion.

I could keep the casts and just tidy the formatting, or wrap the lookup in a helper on the page. Neither removes the underlying looseness, and a helper adds indirection for something that should be a simple field read. Dropping the casts at the call sites makes every assignment shorter and lets the compiler check the type. I'll leave the PlaceholderColor line in the Entry behavior alone. It still casts App.Current.Resources["GrayColor"], and a resource dictionary lookup really does return object, so that cast is still needed.

Behaviour must not change. Every branch still sets the same property on the same control and still returns false where it did before, so the order of checks and the early exits stay the same. One edge case is the conditional expressions in the behaviors. With the casts gone, both branches must share the type Color, or the ternary will not compile. That holds only if ValidFieldColor and NotValidFieldColor are declared with the same type, which I need to confirm. I also want to search the rest of the project for other (Color) AppConfig uses, such as renderers, other pages or XAML code-behind, so none are left half converted.

A solid build is the first check. Beyond that, a test should pin down that when a required LornebexEntry, LornebexEditor, picker, radio, date or time picker, or slider is left empty, validation returns false and the control's BackgroundColor equals AppConfig.NotValidFieldColor. A second test should confirm that the behaviors switch to ValidFieldColor once the text or date is filled in and back to NotValidFieldColor when it is cleared. That guards against a changed colour type quietly producing a default or transparent background.